AddParameter reports a new parameter's index as if the dictionary always enumerates entries in insertion order. That is not guaranteed, for example after removals. Callers need the returned index to match where the entry actually appears when the dictionary is enumerated.

AddParameter currently adds the parameter under its Name when the name is absent and returns dictionary.Count - 1. If the name already exists, it returns -1 and keeps the existing entry. The Count - 1 value is only correct if a freshly added entry always enumerates last. Dictionary<TKey,TValue> does not promise that. After a Remove, a later Add can reuse the freed slot and appear in the middle of enumeration. Any caller that indexes into Keys or Values with the returned number would then point at the wrong parameter.

I'll compute the index from the real enumeration order instead: take Keys, convert to a list, and call IndexOf on parameter.Name. This costs linear time per add, which is acceptable for parameter lists. It also needs System.Linq in the file, which I still have to check. The doc comment should describe the index in enumeration order rather than insertion order. A test should add some entries, remove one, add a new one, and check that the returned index matches its position in Keys. It should also confirm that a duplicate name still returns -1.